Importing entities from an uploaded zip file fails when the CSV inside the zip sits in a folder, which is what users get when they zip a folder instead of loose files. The entities never get created. The import should handle a zip whose CSV sits in a subfolder the same way it handles one at the root, and a test should show that the entity from such a zip ends up in the company database.

The unzip routine checks each entry's destination path with `destinationPath.StartsWith(destdir, StringComparison.Ordinal)` and then calls `ExtractToFile` directly. When the archive holds "entities/entities.csv", the target folder "entities" under the extraction directory probably does not exist yet, so extraction fails. Folder entries themselves have an empty `entry.Name` and can't be extracted as files at all. That is why a zip made from a folder produces no entities.

The fix is to skip entries with an empty `Name`, which are directory entries, and to call `Directory.CreateDirectory` on the destination file's parent before extracting. I also want to tighten the prefix test. I compare against `destdir` with any trailing separators trimmed and then a single `Path.DirectorySeparatorChar` appended. Without that, a sibling directory whose name merely begins with the same characters would pass the check. Rooted or ".." paths are still skipped, as the existing comment says. I also need to look at whether the import then finds a CSV that sits in a subfolder of the extraction directory, or whether it only looks at the top level.

The test builds a CSV with a fresh entity code, taken as the current max plus one so reruns don't collide. It compresses the CSV with `Web.ZipTools.Compress` under the entry name "entities/entities.csv" and cleans up the temp folder. Then it posts the file through the import screen, waits for progress, and asserts that the entity with that code has the expected name.